When the top mip level of a lighting texture holds corrupt zlib data, decompressing it throws an exception out of the loader instead of failing cleanly. The loader should reject such input the same way it rejects other malformed data: set an error message and return null.

Right now the method sizes a `full` buffer to at least MinimumLevelBytes. It wraps the chunk at `chain + 4` of length `zChunk` in a ZLibStream and reads in a loop until the buffer is filled or Read returns zero. Then it hands the buffer to RawDxt1. Nothing catches a decompression failure. If the chunk is not valid zlib, ZLibStream throws InvalidDataException from Read, and that escapes to the caller. Every other failure in this method goes through the `error` out-string and a null return.

I'll wrap the whole using block in a try and catch only System.IO.InvalidDataException. There I set `error` to "top level is not valid zlib data" and return null. I'm not catching all exceptions, because that would also hide real bugs such as an out-of-range slice. Catching outside the using still lets the stream be disposed first. A test should feed a top level of garbage bytes and expect null with that message. A valid stream should still decode exactly as before.